When a storage tank has zero total capacity (Q_SpeicherGesamt is 0), resetting the calculation divides by zero, and DeltaTproQ becomes infinity or NaN. That can corrupt the mean tank temperature. Such a tank should give a finite, sensible result, with the mean staying at cold-water temperature.

In the reset routine, DeltaTproQ is set to (SollTemperatur − T_BezugKaltwasser) divided by Q_SpeicherGesamt. Per the existing comment, this factor is used to compute T_SpeicherGem. If Q_SpeicherGesamt is zero, the result is infinity or NaN, depending on whether the numerator is zero. The comment already admits this. Whatever later multiplies the factor by a drawn or remaining quantity then probably spreads the bad value into T_SpeicherGem and beyond.

I guard the division. If Q_SpeicherGesamt > 0, the formula stays as it is. Otherwise the factor is 0, so the derived mean stays at the cold-water reference. That is the honest answer for a tank with no usable content. Throwing an exception would break calculations that legitimately allow a missing or empty tank, so I avoid that. The guard also covers negative capacities, though it is still worth checking whether those ever occur. T_SpeicherAustritt stays at SollTemperatur. A test should reset with capacity 0, then check that DeltaTproQ is 0 and that T_SpeicherGem is finite and equals T_BezugKaltwasser.